Several local names in the client's Main and lobby code say the wrong thing. The sound-settings toggle is called just "settings", as if it were a setting. An item slot's contents are called "inventory". The training canvas layer is called "training", and the existing AI player in the editor is called "a". Rename these so each name says what it holds, with no change in behaviour.

In the item-use handler, the value taken from `me.equipped` or `me.inventory.ElementAtOrDefault(slot)` is one item. Calling it `inventory` makes the `inventory.count < 1` guard and the `inventory.kind` argument read as if they were about the whole bag, so I'll name it `item`. The field `_settings` is a Button, but the name sits next to `_settingsOpen` as if it were a settings object, so `_settingsButton` fits better. Likewise, `training` is the CanvasLayer that hosts `_trainingPanel`, so `trainingLayer`. In the lobby AI editor, `a` is the existing AI player found by id, or null when adding one, so `existing` reads better in the `?.` fallbacks and in `_removeAi.Visible`.

These are pure renames, so the logic stays as it is. That includes the slot bounds check (0 to 4, with 4 meaning the equipped item) and the `PlayingView` visibility rule. Because `_settingsButton` is a field, every use has to follow: the visibility line in layout, its construction with ButtonAt, the bound check on its position, and the signal emits in the sound-controls verification. A build catches any I miss. No new test is needed. The existing headless checks that the button is visible at its sidebar position and that toggling opens and closes the panel should still pass unchanged.